When the assembly is vertical, the method that validates the additional equalizers (4 through 8) repeats the same inline rule for where each extra equalizer is inserted into the module list, once in every branch. The rule is: before the module just ahead of the empty marker, at the start if the marker comes first, or at the end if there is no marker. Because it is copied so often, any future tweak risks a missed copy. I want the rule kept in one documented place, with insertion positions exactly as they are today.

In `ValidaEqualizadoresAdicionais`, when `posicaoMontagemVertical` is true, each of `equalizador4` through `equalizador8` gets its own block. Each block has two places that call `modulos.Insert` with the same ternary. If `indexModuloEmpty` is -1, the position is `modulos.Count`, so the equalizer is appended. Otherwise the position is `Math.Max(indexModuloEmpty - 1, 0)`. That puts the equalizer in front of the module just before the `string.Empty` marker, and clamps to 0 when the marker is at the start. The expression appears ten times and nothing explains it. That is the whole problem. The behaviour itself is not what I'm fixing.

I'll move the expression into a small private static helper. It takes the list and the marker index and returns the insertion position. I'll also give it a summary comment that states the three cases in plain words, since the `- 1` and the clamp are hard to read on their own. It needs the list only to read `Count` for the no-marker case. Making it static makes clear that it depends on nothing else in the instance.

The code suggests two other options, and I'm rejecting both. The first is to compute the position once, before all five blocks. That would be wrong, because each insertion shifts the indices, and the marker's index has to be current at each call. In the else branches it is looked up fresh with `modulos.IndexOf(string.Empty)` just before the insert. The helper keeps that property because it is evaluated at each call, before `Insert` changes the list, exactly as the inline ternary was. The second option is to fold the five equalizer blocks into one loop over the equalizers. That would remove more duplication, but it touches the surrounding branch logic, including the `indexOldModulo` comparison and the other branches of each block. That is a bigger change than I want in a pure refactor. Naming the rule is the low-risk step, and a loop can come later.

The edge cases are the ones the ternary already handles, and they need to come out unchanged. A marker index of -1 appends at the end. A marker index of 0 gives `Math.Max(-1, 0)`, which is 0, so the equalizer goes to the front, not to a negative position that `Insert` would reject. A marker at index n greater than 0 inserts at n - 1, so the new equalizer sits before the module that precedes the marker. In the first branch of each block, I should confirm that `indexModuloEmpty` is defined the same way as in the else branch. The helper just trusts whatever index it is given, as the old expression did, so its meaning there still needs a look.

Nothing else in the method has to change. The `indexOldModulo` conditions, the other branch of each block, and the non-vertical path stay as they are. All ten inserts switch to the helper, and I'll check that none of them is left with the old inline form. The summary comment is the only documentation I'm adding.

A test should pin down the resulting `modulos` order for a vertical layout in three cases: no empty marker, the marker at position 0, and the marker in the middle. It should cover both the first branch and the else branch for at least one equalizer, and ideally several equalizers enabled together, so the shifting indices are exercised. The lists should match what the method produces today, element for element.